The AddTask service test builds its own client, project and phase inline. It sets the DALTANO_DATA environment variable and reads the connection string from the configuration. It also repeats the administrator's GUID as a literal. Every other test in the suite now gets the site's connection from its fixture and makes its starting rows through the shared data module. This test should do the same, so it no longer depends on a process-wide environment variable or on duplicated setup. It should still check the same behaviour: a task is added for a known phase and rejected for an unknown one.

Today AñadeLaTareaConFaseExistenteYFallaConFaseDesconocida does its own wiring. It keeps the SitioFixture and sets DALTANO_DATA from sitio.datos. It pulls the "DaltaNoEntities" connection string out of ConfigurationManager. Then it builds a Cliente, a Proyecto with a fetched estado, and a Fase through the Gestor classes, and finally reads the phase ID back with ListarFasesPorProyecto(...).Single(). It also asserts the task's RecursoID against a hard-coded Guid, the same value the Datos module already exposes as Admin.

The same pattern has been leaving the other site tests. InformesTests and SitioTests take sitio.Conexion in their constructors. They make projects, phases, tasks and users through Datos helpers that receive the connection string explicitly. Setting an environment variable per test is global state, and the inline setup repeats what those helpers already do. So the fix is to store conexion from sitio.Conexion in the constructor, drop the fixture field, and get the phase with NuevaFase(conexion, NuevoProyecto(conexion)).FaseID, as InformesTests does. The RecursoID assertion should use Admin. The imports for System.Configuration and the GarviLia client, estado, project and phase namespaces then become unused and can go. I'm not re-implementing project creation with a fresh CIF here, because a fixed CIF like B12345678 could also clash across tests sharing the site's database. The helpers probably handle uniqueness, and the "& marca" suffix on names in InformesTests points that way.

What the test pins down stays the same. One call with optional Observaciones and FechaFin, and one with none, both succeed. Exactly two tasks land on that phase in TareaID order. The first one carries the admin as resource, the subject, the observations, and priority, state and progress of 2, 5 and 10. The unknown-phase call still has to fail. Because the phase now comes from a helper, I should check that NuevoProyecto with no extra arguments is valid. I also need to check that NuevaFase returns an object carrying FaseID rather than needing a reload.

The Llamar helper and the query through the entity context are unchanged. I still need a look at whether that context obtains its connection independently of DALTANO_DATA now that this test no longer sets it, since the fixture presumably covers that.